The test scenes build the UI hierarchy in world units. The UI camera sits at x = 1000 with its default orthographic size, and toolbar controls are placed at world positions with half-unit colliders. This does not match how NGUI lays things out, where one local unit under UI Root is one screen pixel. Code that reasons in pixels therefore sees nonsense positions and sizes: anchors, edge hit-tests and joystick handling. The toolbar controls should sit in the top and bottom rows in screen pixels, at any resolution, so the UI behaves as it does in the game. The joystick should be tappable like the other controls.

Right now BuildUI creates a "UI Root" at the origin with unit scale. The camera child sits at (1000, 0, -10) and is orthographic, with the default size left in place. Edge then drops each toolbar control at world position (997.5 + x, ±4.7) and gives it a 0.5 × 0.5 BoxCollider2D. The x offsets passed in are fractions of a world unit: 0.6 for Select, 2.5 for UpClose, 3.2 for BgUpClose, and 5 for the Right arrow. So the layout only works for one camera size and one aspect ratio. Nothing in it is measured in pixels, and the joystick gets no collider or layer at all.

The cause is that the scene skips NGUI's convention. UI Root scales itself so that local units are pixels. The UI camera shows a height of 2 world units, which means orthographicSize is 1. I'll do the same by hand. The root goes at (1000, 0, 0), so its centre lines up with the camera. Its localScale becomes 2 / Screen.height, so Screen.height local units span the camera's 2-unit view. The camera keeps its (1000, 0, -10) position and gets orthographicSize = 1. After that, anything under the root can be positioned in pixels relative to the screen centre.

Edge then switches to localPosition and pixel values. Each control is a 100 px square. Its centre is x + 50 - Screen.width/2 horizontally, and ±(Screen.height/2 - 50) vertically, so its outer edge touches the top or bottom of the screen. The collider becomes 100 × 100, which lines up with the visual size because the collider scales with the hierarchy. I'll rename the parameter to "control", since these are buttons, sprites and now a joystick, not generic widgets.

The offsets become pixel slots. Home sits at 0 and Select at 120. The bottom row runs Left at 0, UpClose at 120, BgUpClose at 240, and the joystick at 360. Right is pinned to Screen.width - 100 so it hugs the right edge at any width. I could instead have computed world positions from camera.orthographicSize and aspect. That would keep world units, though, and any game code that expects NGUI-style pixel coordinates would still be wrong. Matching the real structure is the point.

There are edge cases. The positions read Screen.width and Screen.height when the scene is built, so a resize afterwards won't re-layout. That's acceptable for a scene built for tests, but it's worth remembering. On a narrow screen, Right at width - 100 could overlap the joystick slot at 360 to 460, for widths under about 560 px. Anything built under the root with world-unit assumptions, such as other helpers in this file or stage objects that ray-cast through the UI camera, probably needs a look. Also, the controls are parented through Topbar and Bottombar, not directly to the root. Local positions only equal screen pixels if those intermediate objects keep identity transforms, which I believe holds but should check.

A test should pin down a few things. A tap at each control's screen-space centre, cast through the UI camera on UILayer, should hit that control's collider. That includes the joystick, which was untappable before. Home should sit flush against the top-left corner and Right flush against the bottom-right corner at a couple of resolutions. Converting a control's world bounds back through the camera should give a 100-pixel square.